If a new school is cancelled and another one then confirmed, closing saves that school under an ID different from the one its recipients and processed rows already carry, leaving them orphaned. New schools and new compilations must be saved under the ID they already have in memory.

Today `TableAdapterBase.Update` builds an `OleDbDataAdapter` from the select text and updates the table, and the database assigns the ID of each inserted row. That works until the code itself hands out IDs. For a new school, and for a new compilation, the ID is written into other rows (`Destinatari.CodiceScuola` and the processed rows) before anything is saved. A cancelled new school probably uses up an in-memory ID, so the in-memory IDs and the database's numbering drift apart. The school then lands under a different ID than its dependants point to.

I don't want every table to send its own IDs, only the ones whose IDs are referenced before saving. So the base constructor takes an optional argument, false by default, and only `ScuoleTableAdapter` and `CompilazioniGeneraleTableAdapter` pass true. `Update` passes the setting on to the adapter's update call. The overload that takes this second argument still needs a look: when it is true, it must include the ID column in the INSERT. The test should cancel a new school before confirming the next one. It should then read the real IDs from `Scuole` instead of assuming 1 and 2, and check that every `Destinatari` school code is 0 or an existing school.